The coin counter builds its label by prefixing an empty string to the number's text, both when it starts and on every frame. This is redundant noise in a script that runs constantly. The label should come directly from the coin value, and what players see should not change.

Right now the Coins1 script reads the "Coins" key from PlayerPrefs into coinsdisplay1. A missing key reads as 0. It then sets cointext1.text to System.String.Empty concatenated with coinsdisplay1.ToString(). This happens once at startup and again in Update every frame, so that changes made elsewhere show up without any notification. The empty-string prefix adds nothing. ToString() already yields a string, so the concatenation is pure noise, and in the frame loop it is also needless work.

I'm removing the prefix in both places and assigning coinsdisplay1.ToString() directly. I'm keeping the per-frame PlayerPrefs reread because the comment says it is intentional. Output stays identical for zero, negative and large values, since the concatenation never changed the text. The same pattern probably appears in other scripts and is worth cleaning up there too. A test should confirm the label shows "0" when the key is missing and shows the stored value exactly once it is set.